The end-to-end upload-and-publish test only edits an existing campaign's budget, so it never shows whether newly created objects survive a publish. We need assurance that a new keyword and a new creative added to an existing ad group reach the ad server, including a creative whose mobile link and mobile display URL are left empty, and that after the account reloads both appear locally as published, not still new. The test also has to wait until publishing has really finished before it closes the upload dialog, so its checks are not made against a half-finished publish.

Right now the scripted session opens alice's account, changes the Budget of campaign 10101 through the manager, and presses the ribbon's upload button. A state machine then drives the upload dialog: at step 8 it clicks publish, and once the close button is enabled it clicks close. Afterwards the test checks that each campaign appears once in the reloaded account and that campaign 10101 is back to Original. Only a campaign-level update is exercised. Creating objects, which goes through a different path on the server and in the local status bookkeeping, is never tested.

I want to add a keyword and a creative to ad group 10201 under campaign 10101 before the upload. The keyword is a PhoenixOrderItem named "blue sneakers" with a price. The creative comes from PhoenixObjectUtils.CreateAd, so its defaults match what the editor itself would produce. I fill in title, description, link and show URL, and set MobileLinkUrl and MobileShowUrl to empty strings. Those empty columns are the case I care about: a bulk row with blank mobile URLs is probably where serialization or the server's validation is weakest. I use manager.CreateObject rather than typing into the grid, because the test is about what gets published, not about the editor UI.

Waiting on close.Enabled is a weak signal. The close button can probably become enabled before every batch of a multi-object publish has come back, and with additions in the batch that gap becomes likely to matter. I would rather ask the dialog directly, so the UploadDialog needs a public IsPublishComplete that turns true only after the publish has fully settled. The step-8 condition then casts top to UploadDialog and checks that flag. The dialog itself has to change to expose it, and that is part of this work.

After the run I check two things. On the server side, Server.Store.FindUser("alice") and Store.Items with PKeyword and PCreative should hold a keyword named "blue sneakers" and a creative titled "Blue sneakers sale", each with adgroupId 10201. I compare through Store.ToLong because the JSON id may be stored as a string or a number. On the client side, the reloaded campaign's group 10201, cast to SEMAdGroupBase, should list the keyword under Keywords and the creative under Children, both with LocalStatus Original. If they are still New, the reload or the status mapping is not matching server objects back to local ones.

Other parts may need work before this passes. The fake ad server has to accept creative rows whose mobile URL fields are empty instead of rejecting them. The publish path has to mark new objects as Original once the server returns their ids. I still need to check both against the server store and the publish handler. Newtonsoft.Json.Linq comes into the test because the store returns JObjects.

Matching is done by name and title rather than by id, because new ids are assigned on the server. I keep the earlier assertion that each campaign appears exactly once, since adding children to 10101 could disturb the reload and duplicate it. The test pins down that new objects reach the server under the right ad group, that blank mobile URLs do not block a creative, and that the client only closes after the publish has truly finished.